The property setters across the data objects read PropertyChangeEventsEnabled into a local before raising changing and changed events. They read it again afterwards and never use the value. This dead code clutters every setter and probably raises compiler warnings. It should go, with no change to behaviour.

In ComponentFieldID and ComponentFieldType, when the new value differs from the stored one, the setter copies this.PropertyChangeEventsEnabled into a local eventsEnabled. It then calls SendPropertyChanging, writes the field, calls SendPropertyChanged with the property name, and reassigns eventsEnabled from PropertyChangeEventsEnabled. Nothing ever reads that local, so both reads are pointless. The same pattern repeats in the sibling data objects, in both the bool and var forms, so I am removing it from all of them together rather than in one file.

I could instead make the setters honour the flag and skip the events when it is off. That would change behaviour, though, and SendPropertyChanging and SendPropertyChanged probably already check it themselves; I should confirm that. The one risk is the PropertyChangeEventsEnabled getter having side effects, which also needs a look. A test should show that setting a different value still raises changing then changed with the right property name, and that setting an equal value raises neither.